Under Mono, padding the lines of a call's display text can hang. A line other than the last keeps getting spaces until it measures 155 px, but Mono does not count trailing spaces. The width never grows, so the loop never ends. Padding should stop cleanly instead of freezing the app.

AddPadding measures each non-last line with TextRenderer.MeasureText. It appends a space and measures again while the width stays below boxSize. After that it trims one character at a time until the text fits within 155 px. On Mono, trailing spaces add nothing to the measured width, so a short line never reaches boxSize and the while loop spins forever. The trimming loop is not affected, because removing characters still shrinks the measurement.

I want to keep the loop and its target, and stop it once a space no longer widens the text. So I record the width before each measure and break if it comes back the same. This ends the loop under Mono and changes nothing on a runtime that does measure spaces. I prefer this to a fixed iteration cap, which would have to guess a number, and to counting spaces by character width, which would guess the font metrics. Under Mono the result is a line padded with spaces that do not reach 155 px, which is acceptable. The doc comment should say so. A test should check that the call returns on a short line and that on Windows the padding still reaches at least 155 px.